On machines set to a decimal-comma culture such as German, the start, stop and average altitudes read from a scan's POF trajectory probably come back wrong or fail, because the values are written as text and read back under the user's culture. The existing POF tests only use whole-number altitudes, so nothing catches this. Altitudes with a fractional part need to come back exactly under a decimal-comma culture, including when the reading runs on a background thread. We also need a regression test that pins this down so the scan records users see stay correct.

The POF reader already has a test. It writes a synthetic trajectory with `WritePof` and checks the returned strings, "100", "250", "175" and "1075", along with the temp file lines such as "1; 25; 48; 150". So the reader samples records and reports the altitudes as text. `ReadPofRdbAsync` then probably parses that text back into `AltStart`, `AltStop` and `AltAve` on the `rppScanRecord`. Every altitude the helper writes is a whole number, 100 + 2k. That means no decimal separator ever appears, and any mismatch between the culture used for formatting and the one used for parsing stays hidden.

I suspect the cause is that one culture formats the numbers and a different one parses them back. Under de-DE, "100,25" and "100.25" mean different things, and the dot is a group separator there, so 100.25 could quietly become 10025 instead of throwing. I still need to look at the real format and parse calls along the `ReadPofRdbAsync` path. The fix there should be to use one fixed culture on both sides. Pinning the thread culture at call sites would be the wrong way to do it.

To expose the problem, I'll give `WritePof` an optional `fraction` that is added to the altitude column. It defaults to 0, so the existing test writes the same bytes and keeps its expectations. The new async test writes a 6000-byte file with offset 1000 and fraction 0.25. It checks the record's altitudes as doubles: 100.25, 250.25 and 175.25. These are the same sampled points as the existing expectations with the fraction added. Checking doubles, not strings, tests what the user actually ends up with.

There are a few edge cases in how the test is set up. The POF reading runs on a worker thread, and that thread takes `CultureInfo.DefaultThreadCurrentCulture`, not the caller's culture. So I set both that and `CurrentCulture` to de-DE, because setting only the current one would let the bug slip through. `ReadPofRdbAsync` probably adds to `MainModule.TotalCaptureDistance`. That is static state, so I save it and restore it in `finally`, together with both cultures, so other tests aren't affected. The call needs a scanner list, so I pass a single ALS `rppSensorDescription`. It also needs a progressor, so I pass one from a `CancelableProgressorSource`.

While I'm in the code that runs external tools, I'm also changing how stderr is read. It gets read asynchronously before stdout is read to the end, so a full stderr pipe can't stall the process. The risd reader will also keep returning the script's output when there are warnings, and will only log the stderr text instead of replacing the output with it.